The expression-reduction loop in the token evaluator wraps operands in redundant `(object)(...)` casts wherever it builds reduction nodes: unary "!", function application, and binary operators. The casts add noise and make a dense parsing routine harder to read and review. The wanted result is cleaner code that reads plainly. Reduction behaviour and the nodes produced for every operator must stay exactly the same.

In the reduction loop, `l` and `r` are passed to `findEvaluateDone` or placed into `object[]` arrays. Each time `l` is wrapped in `(object)(l)`, and in the first two of these branches `r` is also wrapped in `(object)(r)`. These are the unary "!" branch, the adjacent-values "app" branch, the branch guarded by `b`, and the binary-operator branch with `s` as the left operand. Assigning any C# value into an `object` slot or an `object[]` initializer converts it implicitly. So the casts add nothing except visual clutter. The "!" branch still uses temporaries `ob1` and `ob2`, which I keep. I only drop the casts there, so the edit stays a pure cleanup.

One thing to check first is the declared type of `l` and `r`. If they are value types, the implicit conversion still boxes them the same way the explicit cast did. I also check that no overload of `findEvaluateDone` with a more specific first parameter would now win over the `object` one. If one exists, dropping the cast would change which method is called. That needs a look before I commit to it. Tests should pin down that "!x", "f x", and binary expressions such as "a + b" and "a , b" reduce to the same node trees as before.